The generated ViewElements controllers still import namespaces from the old AlneDex libraries. The CommonBusiness and Community service namespaces now live under NextWay, and ReferenceData client code lives under Fenlalio. The imports should point at the current namespaces so the project builds against the libraries it now references.

This generated controller lives in AlraBex.Mvc.ViewElements.Controllers.Generated. It pulls in AlneDex.CommonBusiness.Services.Contracts, AlneDex.CommonBusiness.Mvc, AlneDex.Services.Community.Contracts and AlneDex.ReferenceData.Mvc.Client. The same rename runs through the sibling controllers and test models. CommonBusiness and Services.Community go to NextWay. ReferenceData.Mvc.Client goes to Fenlalio, matching the Fenlalio.ReferenceData.Mvc usings already in this file. It is not a single blanket prefix swap, so I map each namespace explicitly.

The file also imports AlraBex.Mvc.AlraBex and AlraBex.Mvc.AlraBex.Models. I drop both. I believe nothing here needs them, and they probably no longer resolve, but I still need to confirm that no type in the file depends on them. The generator templates probably need the same correction, otherwise regeneration brings the old usings back. I should check that. The real test is a full build of the ViewElements and Test projects with no unresolved namespaces or ambiguous type references, since types with the same name may exist under several roots.